A region's death respawn point should come on as soon as the player is standing in that region, on the very first visit. Today the master region's point seems to switch on only after the player has entered and then left a sub-region. The sub-region's own point never switches on while the player is inside it. So a player who dies on a first pass, or inside a town, respawns at the wrong place. Wanted: once grounded in a master region, its point is active. Inside a sub-region, the sub-region's point is active. On leaving the sub-region, that point goes off and the master region's point is active again.

The E8 test in PlayerMoveTests, RegionsRegisterStreamScenesFireSubRegionEventsAndDeathPoints, sets up a Hallowshire master region with hallowDeath and a HallowTown sub-region inside it. The town gets its own TownDeath point, but the test keeps no reference to it. The test does not check hallowDeath when the player first arrives. Inside the town it asserts that hallowDeath is not active, and only after walking back out of the town does it assert that hallowDeath is active. That matches the comment "registered once grounded". In practice the master point seems to appear only on a later transition, never on the first entry, and the sub-region's own point is never checked at all.

The likely cause is in the region trigger or detector code, which I still need to look at. Probably the death point is registered on a region change that arrives while the player is still airborne or still loading. That request is dropped rather than kept until the player lands. A sub-region probably only fires its event and shows its props, and never hands its own death point over. The fix I want is for the region the player is currently in to own the active death point. The point is applied once the player is grounded, whether that is the first entry or a return. I prefer this over switching points inside the enter and exit callbacks only, because those callbacks run while the player may be mid-air, and that is exactly the case that loses the first visit.

Edge cases matter here. The sub-region sits entirely inside the master region, so leaving the town must restore hallowDeath rather than leave no point active. The town's point must also go off on that exit, not stay on beside the master's. The scene-streaming delay while loading is not allowed must not swallow the pending activation. Leaving the master region altogether should still behave as it does now, and the rest of the test already covers that.

The test should keep a townDeath reference. It should assert that hallowDeath becomes active within a second of reaching Hallowshire, and that townDeath becomes active within a second of entering HallowTown. I'll use RunUntil for both, since activation waits for grounding. On walking out of the town it should assert that townDeath is off and hallowDeath is on. The old assertion that hallowDeath is inactive inside the town goes away, since that now depends on the town's point and not on a missing registration. The header comment needs rewording to match.